The character screen and the menu character panel throw a null reference when the user has no active character. This can happen, for example, before a character has been chosen. Both should open without crashing and show a sensible default character. When no character data is available, the panel should clear stale name and level text and not leave it on screen.

Right now the character screen's init reads `NordeRen.Instance.User.ActiveCharacter.UID` directly. The later skin check compares `_skinShownUID` against `ActiveCharacter.ActiveSkinID`. Both dereference a null `ActiveCharacter`. The menu panel's `OnEnable` has the same fault, and its own comment admits it. I'll fall back to "MOVIEFUN" as the active UID when there is none, since the preview starts from `_activeCharacterUID`. In the skin branch I'll guard with a null check instead of inventing a skin ID, so it is skipped when no character is active. The menu panel passes a possibly-null UID to `InitCharInfo`, so that container probably needs to handle null by picking its default. That is worth a look.

Two more things. In the unavailable-character path, `SetCharUnavailableConatainer` leaves the old `charNameLabel` text and an enabled `levelLabel`, so I'll clear and hide them. Also, after `StopHiding()` I'll reset `IsHiding` to false so a later show doesn't re-run it. Tests should open both screens with a null active character and confirm there is no exception, that the default figurine appears, and that the labels are cleared for missing data.